The map tools' 接边检查 (edge check) has no test, so a regression there would go unnoticed. I want a test that opens the default map, runs the command, and confirms that its window lists exactly the sample points marked as edge points.

This test class already drives the program through the ribbon. Other tests open "OpenDefaultMap" and then run a command. 接边检查 is still uncovered. There are two commands with that caption. The one I want is the map-tools command, not the database-management one (023's JBJCCommand). The ribbon lookup by caption should reach the map-tools button, but I still need to check which button it actually resolves to. My reading is that the command opens a frmEdgeCheck window. It probably picks out points whose JoinField, configured in Check_ValueSet as 特征, equals the JoinFieldValue 出测区.

In the sample data those points should be the mains' east ends, J5 and Q5. The test takes the single open frmEdgeCheck and reads the DataTable behind gridControl1 through the existing Field helper. It then checks, in order, the 图层, 管点编号, X坐标 and Y坐标 of each row. That fixes both which points are found and the coordinates reported for them: 给水管点 J5 30098 40390 and 燃气管点 Q5 30102 40390.